If a Completed or ExceptionThrown callback assigns new handlers and starts the next Run, those new handlers are wiped out once the callback returns, so the chained job finishes silently. Callbacks should be able to chain another Run with fresh handlers.

Right now the completion handler sets IsBusy to false and calls OnExceptionThrown or OnCompleted. Only after that does it call ClearEventHandlers. A callback that sets up handlers for a follow-up job and calls Run again has those handlers cleared on the way out. The second job then reports to nobody. The cause is only the order of clearing and invoking.

I take local copies of Completed and ExceptionThrown, clear the handlers, and then invoke the copy that matches e.Error. A callback then starts from a clean slate and whatever it assigns survives. The callbacks still see IsBusy as false, and a cancelled job with no error still goes to Completed. Calling the copies directly bypasses OnCompleted and OnExceptionThrown. If those are virtual or do more than raise the event, that needs a look. A side effect is that handlers are now cleared even if a callback throws. A test should assign a new Completed inside the first Completed, call Run, and check that only the new handler fires for the second job.